The view test for Job 16 only runs on a drill that is freshly built in memory. It creates a Full Pitch drill, places a Blue Player, and then checks View › Vertical, Ctrl + '+', panning with Space held, Options › Show Lines and Options › Icon Size 150%. It never looks at a drill that has been saved and opened again. It never looks at a player holding the ball. After zooming in, it only checks that the scale went up, not whether the player kept his position on the field.

The test should now cover that path. A player holding the ball should be saved, closed and reopened through File › Open. The same view operations should then behave correctly on the reopened drill, and zoom should leave the player's field position unchanged relative to scale. This matters because reopened drills are what users actually work with.

Today ViewField calls NewDrill on the "Full Pitch" field, places a Blue Player at 100,200 with Place, and keeps the returned item. It rotates to vertical and records three things: the rotation, whether the pitch box is now taller than wide, and whether the player moved more than 10. It then sends Ctrl + '+' and records only whether FieldHeader.Scale grew. The drill never goes through a file. That means the state File › Open rebuilds is never tested, including the case where a player and the ball share a point.

To build that state I place both the Blue Player and the Ball at 100,200 so the player holds the ball. I set Document.FilePath to a file named "Held." plus Info.FieldExtension under SportCtrl.UserDataPath and save with SportDoc.enSaveType.Save. Then I close the drill through MainWindow.MenuItemHandler with the "menuButtonItemClose" menu item. That is the real menu path, not a shortcut into the document. I reopen it with ProcessFileOpen, so the joining that File › Open does is what gets exercised.

The view must then be fetched again from GetActiveDocumentSportDrill, because the old controller belongs to a closed document. I also can't keep the item that Place returned, since it belongs to the closed drill. Instead I take the first player from the reloaded Items through GetItemsByType(enItemType.Player). There is exactly one player, so index 0 is safe. The ball is not a player, so it won't be picked up.

For zoom, a rising scale alone doesn't show that items follow it. I record the player's X divided by the scale before Ctrl + '+', and the same ratio after. The two should agree to within 1 unit. That comparison holds only if ItemPoint scales proportionally with FieldHeader.Scale, which is how I read the existing zoom handling. If it doesn't, the test will show it. The pan, Show Lines and icon size checks stay as they are.

Expectations change only in the second element, which becomes "True|True". The other four remain "Vertical|True|True", "True", "False" and "1.5". I rename the fact to ReopenedHeldBallRotateZoomPanOptionsIconSize so it says what it now covers. The file needs Path from System.IO, so I have to check that a using directive for it is present.